Tests that each start a new game in the same test process leak state into one another. Unity reloads scripts when play starts, so every real game begins with the static fields of a fresh process. The test fixture only resets a few things by hand, such as Engine and the current game view. Static fields set during one test, such as lists, dictionaries and cached data objects, carry into the next test, and results change with test order. Each fixture should start from the statics a new process would have.

Today the fixture constructor may start a server, parses HostSettings, sets networking and editor, calls Engine.Reset, sets GameViewBehaviour.currentGameView to None and loads InitScene. Every other static in the game assembly keeps whatever the previous test left in it. Listing each one by hand will keep breaking as the game code changes, so I want a general reset. I'll add it before the settings are parsed, so parsing and scene load see clean state.

My approach is to capture the initial values once, the first time a fixture is built. I walk every non-generic-definition type in the assembly that holds GameViewBehaviour, force its class constructor with RuntimeHelpers.RunClassConstructor, and record every static field that is neither const nor readonly. The first fixture captures before its scene loads, so these values should match a fresh process. Recording a reference is not enough, though. Reference objects such as lists, dictionaries and data objects get mutated in place, so on each reset I build a fresh instance. I use the value's runtime type when the field type accepts it, and the field type otherwise. Some initialisers pre-fill their lists, so at capture I copy non-array ILists into an ArrayList and re-add those items to each new list.

Edge cases. Strings, delegates, arrays, value types and nulls are restored as captured, not re-created. Arrays are not copied, so in-place changes to a static array would still leak; that probably needs a look later. Activator.CreateInstance needs a parameterless constructor, so a static of a type without one would throw, and I should check the assembly for such fields. Dictionaries come back empty, even ones an initialiser filled. The other new test files, for analytics, views and training, rely on this. Running each of them after some other test and getting the same result is the real check.